Building a data grid row crashes with a null reference when no edit panel is supplied for that row. Rows without an editor should still be added, showing their key and value with an empty edit column, so read-only rows are possible.

The row-building method in this namespace places the data key text block in column 2 of the current row. It then takes theEditPanel.Target, places it in column 3 and adds it to theDataGrid's children, with no check. If a caller passes null for theEditPanel, as a read-only row would, the method throws as soon as it reads Target. The key text block has already been added to the grid by then, so the row is left half-built.

The fix is to wrap the three edit-panel statements in a single null check on theEditPanel. The rest of the row still builds, and column 3 stays empty. I am not adding a placeholder element, because an empty cell is the honest picture of a row with no editor. I won't guard a non-null panel whose Target is null; that case should still fail. The overload AddDataGridDataRow also takes an IEditPanel, and it probably needs the same look. A test should build a row with a null panel and check that no exception is thrown and that the key element is present while column 3 holds nothing.